Several Ixvatec menu pages build their page icons in a private helper named `TestShit`. Nearby layout code also uses throwaway local names like `glol`, `chox`, `swatcher` and `veryLargeText`. The names are unprofessional and say nothing about what the code does. The helpers and locals should get descriptive names, with behaviour left exactly as it is.

In this page, the setup sequence runs SetupClose, SetupBack, SetupTitle and SetupInfoButton, and then calls `TestShit(Size)`. The XML summary on that method already explains what it does: it builds the five page icons, returns early with no icons when `_scene` is not a `Darza.Scenes.GameScene`, and scales the icons to three times the UI scale for the scene height. The name is the only thing wrong. I'm renaming it to `SetupPageIcons`, which matches the Setup* pattern of the calls next to it. The other option would be to inline the icon code into the constructor, but a separate method keeps the early return for non-game scenes clean.

The sibling pages have the same helper, so they get the same rename. There I'm also renaming `veryLargeText` to `iconScale`, because the value scales icons, not text. The other UI nodes get descriptive names for their `GameObjectLayer` locals. Since the methods are private, only the call sites need updating. A test only has to confirm that the icons still appear with the same scale in a GameScene and stay absent elsewhere.